The unit initializers for the template-print code, and those in sibling units such as the CADRG and TIFF layer units and the print preview unit, force the class constructors of the Delphi runtime and VCL units through types in the Elrevia.Delphi.Units and Elrevia.Vcl.Units namespaces. The runtime and VCL unit types the project builds against live under the Borland namespaces, so these references point at the wrong names. They need to refer to the Borland types, so that the units compile against the real runtime and start up in the same order as before.

Right now the static initialization block for GisTemplatePrint calls RuntimeHelpers.RunClassConstructor on a fixed list of types. The list starts with GisTemplatePrint itself. Next come the Delphi System unit and the VCL Graphics, IniFiles, SysUtils, Math, Classes and Types units, with Interop.NativeMethods in the middle. After those come the project's own GisDefs, GisGDI, GisResource and so on. Every runtime and VCL reference is qualified with Elrevia.Delphi.Units or Elrevia.Vcl.Units. The runtime types are Borland.Delphi.Units.System and Borland.Vcl.Units.*, so these typeof expressions name the wrong namespace.

The fix is a straight namespace rename inside each typeof: Elrevia becomes Borland, and the unit names stay as they are. The order of the calls matters. The comment above them says the graphics, printer, legend and scale units are initialized before InitializeTemplatePrint, and that the order of these calls sets their start-up order. So I keep every call in its current position and change only the qualifier. I could add a using directive or an alias and shorten the names, and the print preview unit already has using directives for these namespaces. But a name like System is ambiguous next to the global System namespace, which is probably why these calls are fully qualified. Keeping the full qualification avoids that clash, and it keeps the edit mechanical and easy to check.

The same stale prefix appears elsewhere, so the rename has to cover all of it. The CADRG and TIFF layer units reference the runtime and VCL types, including Contnrs and WinUtils, and the print preview unit also references Variants and has using directives that need switching too. Other units probably carry the same pattern and still need a search. Interop.NativeMethods and the LorlaRel.NDK.Units types are not affected and stay as they are. If any Elrevia reference is left behind, it will either fail to resolve or point at the wrong assembly. So after the edit I search the whole project for any remaining Elrevia qualifiers.

A test should check two things. First, that the type initializer for GisTemplatePrint, and for each sibling unit, runs without a type-load or missing-type failure. Second, that the Borland unit class constructors have run by the time the unit's own initialization finishes. A build that references only the Borland assemblies and compiles cleanly is the first gate.